The copier classes that duplicate shapes, panels and brushes use throwaway local names such as rectangle1, brush2, transform3 and convertedComu, plus odd extra spacing in declarations. This makes the copying logic hard to read and review. The variables should be given descriptive names and the formatting tidied, with no change in behaviour.

In ShapeCopier, the Rectangle branch casts the original to rectangle and builds a new Rectangle called rectangle1, declared with stray extra spaces. It copies RadiusX and RadiusY only when each is non-zero and not NaN, then assigns the result to copy. The name rectangle1 says nothing about its role, and it reads almost the same as rectangle, the source. Renaming it to rectangleCopy makes clear which object is the new one. The radius guards and the assignment to copy stay exactly as they are.

The same cleanup belongs in the sibling copiers. In PanelCopier, uiElement1, imageConverter1, textBoxConverter1, comboBoxConverter1 and convertedComu become names that match their types. In BrushTransformer, transform2, brush2, brushB, transform3 and brush4 are numbered locals that hide what each transform is for. These are local renames only, so no public surface changes. The existing tests should still pass unchanged, since a copied rectangle must keep its radii exactly as before.